The check, scrape and options tests depend on fake proxies and a proxy judge listening on several loopback addresses beyond 127.0.0.1. Those extra addresses are not reachable on every machine or CI runner, so the tests fail there for reasons unrelated to the code under test. All test endpoints should live on 127.0.0.1, told apart only by port, so the suite runs the same everywhere.

CheckTests holds the fixture endpoints as constants. TRANSPARENT, ANONYMOUS, ELITE and DEAD point at 127.0.0.2, .3, .4 and .6, each on its own port from 18441 to 18449. The speed-rating test also points g_oAppSettings.ProxyJudgeUrl at a judge on 127.0.0.5:18430 with delay=1500 and delay=6000. Any host that answers only on 127.0.0.1 cannot reach these, so the tests fail there. Every port is already unique (18441, 18442, 18443, 18449 and 18430), so the addresses add nothing to telling the endpoints apart. I'll move all of them to 127.0.0.1 and keep the ports and the delay query strings as they are. That is simpler than requiring loopback aliases on every machine, and the Fast, Medium and Slow assertions on pResponseTime don't change.

The same addresses appear in other tests. OptionsTests checks the default judge URL, and ScrapeTests checks the scraped ip:port pairs and the key used in dctResults. Both need the same edit. The fixture that starts the fake servers and serves the scraped proxy page probably binds and lists these addresses too, so it needs a look. I also want to check whether the judge or the fake proxies tell transparent from anonymous by the client or forwarded address. If they do, that classification could change once everything is 127.0.0.1, and the transparency tests should show it. Keys in dctResults stay unique because the ports differ.